The shell's placeholder builder and the knowledge item editor still treat page ranges as plain text, but page ranges are now typed values. The shell should build again: placeholders should carry the entered page range, and the editor should show the range exactly as typed.

Right now the placeholder builder assigns this.PageRange straight to PlaceholderParameters.PageRange. It also puts _knowledgeItem.PageRange directly into pageRangeEditor.Text, and the next step switches on that same value's NumeralSystem. Both assignments assume the two sides convert into each other implicitly. The placeholder side now expects a ZenlaNia.PageRange, whose OriginalString is what Reference.GetPlaceholder writes after the colon. The form's own PageRange property probably has a different type, so the assignment no longer compiles without an explicit conversion.

I use an explicit cast to ZenlaNia.PageRange, which names the intended type even if a similarly named type is in scope. For the editor I take OriginalString, not ToString(), so the user sees exactly what they typed and not some normalised form. The cast still needs a check: it should handle an empty range, because GetPlaceholder skips the colon part only when OriginalString is null or empty. A test should pin down that a knowledge item's range round-trips unchanged into the editor, and that an empty range produces a placeholder with no colon.